Printing the text view on Mono has two faults. Characters above U+00FF, such as Japanese text, come out garbled. After the first page, the page's text can also come out clipped away. The text tab should print correctly under Mono and still behave as before on Windows, because users run the app on both.

Right now printDocument1_PrintPage builds a fresh RichTextBoxPrintCtrl for each page and hands it richTextBox1.Rtf. Print then resumes from the character offset held in linecount. On Mono, characters above U+00FF are written into the Rtf wrongly, so anything beyond Latin-1 comes out corrupted. The print control only draws plain text anyway, so formatting gains nothing from going through Rtf. Copying richTextBox1.Text avoids the faulty round trip and keeps the offsets consistent. The loop still compares linecount with richTextBox1.TextLength, and that comparison holds because the print control now carries exactly the same text. I'll update the comments that say "RTF" to say "text".

The second fault comes after the page number. The handler sets e.Graphics.Clip to the number's rectangle and never clears it. The print system may pass the same Graphics to the next page, which would leave that page's body text clipped to that small box. Resetting the clip right after DrawString fixes it. One print handler elsewhere gets the same ResetClip treatment. A test should print a multi-page text that includes non-Latin-1 characters and check that each page's text is drawn in full and keeps those characters intact.